Commands created through the generic command helper never look at their command parameter when deciding whether they can execute. The helper always passes default(T) to the can-execute method instead of the actual argument. As a result, bound buttons and menu items enable or disable on the wrong basis. Can-execute should be evaluated against the real parameter the UI supplies, as the execute path already is.

RelayCommand has two ways to run. It can take a parameterless Action or an Action<object>. For the can-execute check it only holds a Func<bool>, and CanExecute(object parameter) ignores the parameter: it returns true when _canExecute is null and otherwise calls _canExecute(). The generic factory in the other file works around this when no _commandInvalidatorImpl is present. It wraps canExecuteMethod as () => canExecuteMethod(default(T)), so every call sees default(T). That is the bug. I also see no way to fix the factory without RelayCommand accepting a predicate that takes the parameter.

I'll add a Func<object, bool> field and a constructor that takes Action<object> and Func<object, bool>. It chains to the single-argument constructor, so the null check on execute is kept. There is a catch: an existing call such as this(execute, null) becomes ambiguous between the two two-argument overloads. I'll cast it to (Func<bool>)null. Other call sites that pass a bare null probably need the same look. CanExecute will prefer the parameter predicate when it is set and otherwise keep the old behaviour. The factory then passes arg => canExecuteMethod((T)arg). One edge case: if the parameter is null and T is a value type, the (T)arg cast will throw. Tests should check that the real parameter reaches the predicate, that a null predicate still means always executable, and that the parameterless predicate still works.